The workflow queries build each node DTO's workflow id from the parent workflow instead of from the node itself, and one of them fetches nodes with a separate repository query inside the projection. All the workflow read paths should take node data, workflow id included, straight from the node, and all should load nodes the same way. This keeps the by-id read, the list and related endpoints consistent and testable.

Right now, in the projections that build WorkflowNodeDto from x.WorkFlowNodes, WorkFlowId is set to x.Id, the owning workflow's id, not the node's own WorkFlowId. That probably gives the same value through the navigation, but it takes the wrong source and hides the node's actual foreign key. The third projection is worse: it calls UnitOfWork.WorkFlowNode.GetQueryable(y => y.WorkFlowId == x.Id) inside the Select. That nests a second repository queryable in the query. It depends on EF translating it as a correlated subquery against the same context, and it doesn't match the other two paths.

I'll switch that projection to x.WorkFlowNodes! like the others, and set WorkFlowId = y.WorkFlowId everywhere. Using the navigation keeps the translation in one query and one style across the service. The new WorkFlowServiceTests exercises AddWorkflow, GetWorkflowById, GetDDL and the paged GetAllWorkFlow. Each workflow should come back with all three of its nodes, with the total count and sort order by Name and CreatedOn intact. It would also help to assert that each node's WorkFlowId equals its workflow's id.